The repeated-capability classes in the VelreFen.TaldaRia namespace do not agree on how they name the IVI types. Some declare the aliases ivinetdotnet and ividotnet, others declare IVINet, and others write the full names. Because of this a reader cannot tell at once which namespace a type comes from. Code also cannot be moved or compared between classes without renaming, and a search for IVINET.Internal misses most of the uses. Every class should refer to IVINET.Internal and Ivi.Driver types by their full names. Behaviour, attribute ids and the public surface must stay exactly the same.

In TaldaRiaSearchPCIeOrderedSets the file opens with two using aliases. ivinetdotnet points at IVINET.Internal and ividotnet points at Ivi.Driver. The class declaration uses both aliases to name IRepCapValue and IIviRepeatedCapabilityIdentification. Eight boolean properties follow, and each calls Core.GetAttributeBoolean or Core.SetAttributeBoolean with a cast of this to ivinetdotnet.IRepCapValue and a literal id from 2028 through 2035. Parent, Core, the internal constructor and the static Create factory also name their types through the alias. The sibling TaldaRiaSearchPCIeErrorCondition uses the same alias pair. The TaldaRiaProtocolsPCIe* classes use a third alias, IVINet, and already write Ivi.Driver out in full.

Nothing here is broken at runtime. The aliases only tell the compiler how to resolve names. The problem is that three different spellings refer to the same two namespaces, so a search for IVINET.Internal.Core misses most of the real uses. Moving a property from one class to another also means rewriting it by hand.

I could settle on one alias for every class. A shared short name in one place would be the only other real choice, and C# 10 allows it with a global using alias, but it would still be a short name standing in for the full one. Fully qualified names need no declaration at all, and they match what the PCIe protocol classes already do for Ivi.Driver. Once nothing uses the two aliases I can remove them. The System.Linq and System.ComponentModel usings stay where they are.

The risk is changing something I did not mean to change. Inside the getters and setters only the text of the cast is different. The attribute ids (2028, 2029, 2030, 2031, 2032, 2033, 2034 and 2035) stay exactly where they are, each with its own property. The comment about ElectricalIdle and ElectricalIdleExit being neighbouring ids (2031 and 2032) is still true afterwards. The parameter order of the constructor and of Create stays the same, and so do the casts to bool. Parent is public, and its type changes only in spelling: IVINET.Internal.IRepCapValue is the same type as the old alias, so callers see no difference. One thing I should check is whether any type or namespace inside VelreFen.TaldaRia is itself called IVINET or Ivi. If one is, the full name would bind to it instead of the global namespace, and I would need a global:: prefix.

The same cleanup has to happen everywhere the aliases appear. That includes the error-condition class with ids 2036 onward, the CDR, DSPDFE and DecodingResults protocol classes that use IVINet, and any other generated repeated-capability classes. I will search the project for ivinetdotnet, ividotnet and IVINet until no results remain. Any file I miss still compiles, so the only sign of a miss is that inconsistency survives.

A test should confirm that nothing observable changed. Each ordered-set property must still read and write its own id, so setting OrderedSets properties through a fake or recording Core should produce calls with 2028 to 2035 in the expected order. The instance passed as the rep-cap value must be the object itself. Create should still return an object that implements ITaldaRiaSearchPCIeOrderedSets, IVINET.Internal.IRepCapValue and Ivi.Driver.IIviRepeatedCapabilityIdentification, with Parent and Core set from its arguments. A clean build of the whole solution then shows that no file still depends on a removed alias.